Exporting the personnel budget worksheet fails outright whenever the request arrives without its personnel header object. Instead of a workbook, the caller gets an error from a null dereference. We want the export to still produce the sheet in that case. Labels, layout and formatting should be in place, the header and summary value cells left empty, and the title shown without the year. The same should hold for the sibling export sheets built in the same way. A missing header should not stop someone from downloading the template.

Right now the method reads every header value straight off `personnel`. That covers `academic_year_name_th` in the A1:AD1 title, the ministry and agency names in B4 and B5, the two Wingdings check boxes in Q4 and Q5, and the power-rating figures in row 7. It also covers the rate and budget summaries in rows 8 to 10, the prior-act figures in rows 11 and 13, and the monthly averages in B15 and F15. None of these reads is guarded. When `personnel` itself is null, the first one, in the title line, throws, and the rest of the sheet is never built.

The cause is simply that the code assumes the header object is always present. Nothing in these lines checks that assumption. The comments say that values are written as given and that the sheet computes no totals, so the method already trusts the caller for the content. It just cannot survive the object being absent altogether.

I could add a guard at the top that rejects the request, or substitute an empty personnel instance. Rejecting would block the template download, which is what I want to keep working. I'll switch every header read to a null-conditional access on `personnel`. This keeps the method's shape, and every cell still gets its styling exactly as before. In C#, a null string concatenates as empty, so the title reads "…พ.ศ. " with nothing after it rather than throwing. The sibling sheet builders follow the same pattern with `personnel` and `revenue_estimate`, and two of them already have comments describing this outcome, so I'll apply the same change there to keep them consistent.

There are a few edge cases. If any of these fields is a non-nullable value type, the null-conditional turns it into a nullable one. I need to confirm that each assignment to `Cell(...).Value` or the merged range's `Value` still compiles, and that a null there leaves the cell blank under the ClosedXML version we use rather than raising its own error. That needs a check, not an assumption. Q4 and Q5 are styled in Wingdings, so a blank there just shows no mark, which is fine. When `personnel` is present but an individual field is null, behaviour stays whatever it was before, because the access on a non-null object is unchanged.

Other reads of `personnel` probably exist further down this method, for instance in the 30-column detail table the title comment mentions. Those would throw just the same, so I need to look through the rest of the method and not stop at these header cells. The same applies to the other export builders that change alongside this one, including any parts of them outside the lines I'm editing.

A test should pass a null `personnel` and assert that a workbook comes back without an exception. It should check that A1 holds the title text ending in "พ.ศ. " with no year after it, and that cells such as B4, C7, E8 and B15 are empty while their fonts and alignment are still set. A second case with a fully populated `personnel` should show the output unchanged, with the year in A1 and each value in its cell.